When a file is named "Artist - Title - something", for example with a trailing tag, the cleaner opens the mismatch popup even though the artist and title match the metadata. These files should be accepted. Names where the artist or title itself contains " - " must still pass.

Today, once fileNameWithoutExtension contains " - ", the check passes only if the whole name equals _tempPerformerName + " - " + _tempTitle. Any extra " - " segment after the title causes a mismatch, and OpenPopupOptions(i, filePath, 3) runs. This is a false positive for names that carry a suffix. I will split the name on " - " and accept it when the first piece equals the performer and the second equals the title. Because the Contains check guarantees at least two pieces, parts[1] is always there. I keep the whole-name comparison as an alternative, so a title such as "B - C" still matches "A - B - C". I also need to confirm that the string overload of Split is available on our Unity runtime.

One edge case remains. A performer that contains " - " only matches through the whole-name path, so a name like "A - B - C - extra" for performer "A - B" still raises the popup. Tests should cover several cases. "A - B - C" should pass for title "B" and also for title "B - C". "A - B" should pass for an exact match. A wrong performer or wrong title should still open the popup.